The officer attachment cleanup routes each component through an explicit cast to the Il2Cpp base object before the AvatarAttachment TryCast, using a file-level alias only for that. Simplify this so the TryCast is called directly on the component, with the same filtering behaviour.

In the cleanup loop each component is cast to the alias Il2CppObject, which points at Il2CppInterop's Il2CppObjectBase, and then TryCast<AvatarAttachment> is called on it. A failed cast is dropped by Platform.UnityLife.IsAlive before anything is added to the list. The component is probably already an Il2Cpp-backed type that derives from Il2CppObjectBase, so the upcast adds nothing. The alias also looks like a managed System.Object name, which is confusing.

I'll call component.TryCast<AvatarAttachment>() directly and drop the using alias, since this cast is its only use. The filtering, the IsAlive check and the Parent-based selection that follows all stay as they are. It still needs a check that the component's declared type actually exposes TryCast through Il2CppObjectBase. If it doesn't, this won't compile. A test should confirm that non-attachment components are still skipped and that live AvatarAttachments are still collected.